Changing the interface language in the options dialog takes effect right away, but it is not remembered. After a restart the app comes back in the previous language. The language shown when the app closes should be the one it starts in next time, even if the dialog was closed without OK.

In the language-switch handler, locMgr.WriteCurrentCulture() runs before locMgr.ApplyCultureForAll(setlang). WriteCurrentCulture probably persists whatever culture is current at the moment it is called, so it stores the old language and then the new one is applied only in memory. That explains the symptom: the forms switch at once, but the stored setting always lags one step behind. The fix is to swap the two calls, applying setlang to all forms first and then writing the current culture. The comment needs the same change. I prefer this to passing setlang straight into the write, because it keeps the idea that what is stored is what is actually in effect.

The trace calls around these lines stay as they are. A test should pick a language in OptionsForm and close it with Cancel. It should then close and restart the main window and check that a button label is in the chosen language, for example "Umwandeln" on button "q". This pins down that the choice is both applied and persisted, whatever the dialog result.